The entity sync call lives in the part of the AppController partial class that handles asset downloads, away from the app lifecycle and sync code it belongs with. That makes it hard to find and keeps this file cluttered. Move it next to the related app-level logic without changing what it does. Callers should still use AppController.SyncEntity with the same parameters and get the same status values and errors. While doing this, drop any serialization imports this file no longer needs, so only what it actually uses remains.

Today the static SyncEntity method sits at the top of the partial AppController in the file that also holds AsyncAssetDownload. It first checks Settings.Connected and IsLoggedIn(false). If either fails, it returns COULD_NOT_CONNECT_TO_SERVER and never contacts the server. Otherwise it builds a SyncEntityRequest from the logged-in user's LoginID and Token, formats the coordinates with ".0000000" under the invariant culture, calls mmpClient.SyncEntityAsync, and returns SyncStatus. Both FaultException and other exceptions are logged through log.warn and then rethrown. Nothing about it is tied to asset downloading, so it reads better beside ResumeAsync in the other part of the class, where the app-level sync and task-list code is gathered.

Because AppController is partial, I can move the method as it is, with the same signature, body, comments and catch blocks. Every caller keeps resolving AppController.SyncEntity. I don't want a wrapper or a forwarding stub left behind: that would give two entry points for one operation, and the partial class already lets the method live in any of its files. The destination file has to see everything the body uses, including CultureInfo, FaultException, DeviceData, Settings, the request and result types, and mmpClient. Its imports still need a look so it compiles unchanged.

Once the method is gone, the XLabs.Serialization.Contracts and XLabs.Serialization.Json imports in this file look unused. I'll remove them, but only after confirming that nothing left in the file, such as AsyncAssetDownload or other members, still refers to a type from those namespaces. The plain XLabs and XLabs.Serialization imports stay. CultureInfo is probably still needed elsewhere here, so System.Globalization stays as well.

Tests should pin down that the behaviour does not change. When the app is not connected or not logged in, the call returns COULD_NOT_CONNECT_TO_SERVER and the client is never called. When the service faults, the exception still propagates to the caller and a warning is still logged. The coordinates string keeps '.' as the decimal separator under a comma-decimal locale and drops the leading zero, so 0.5 becomes ".5000000". Beyond that, a clean build of every caller is the main check that the move is complete.